In the club main view, a club's master is offered no operations over ordinary members, while lower-ranked players could be offered operations over higher ones. A lower title value means a higher rank, so operations should go only to a player who outranks the target.

Today GetAvailableOperations offers the local title's powers only when the local title value is greater than the target's. A lower value ranks higher, so the check is inverted. A lower-ranked player gets their powers over a superior, and a freshly created club's master gets nothing over a member. I'm flipping the comparison to less-than and correcting its comment. Equal titles still yield an empty array. I'm leaving the title values and the per-title lookup in GetTitlePowers alone. Renumbering the titles would probably shift every titlePowerConfig index and need more than this one check.

The test must pin the master-over-member case. The shipped club config gives the master title no powers, so the test sets titlePowerConfig itself, with Fire at index 1. It enters the hall, receives a FactionCreate_Re so the player becomes master, and asks about role 99. That role is unknown and probably resolves to member. The test expects exactly Fire. It clears the config and calls Reset in a finally block so other tests aren't affected.